The options the windows read and write through the registry helper do not work when the app runs outside Windows, for example under Mono. Every read and write fails quietly, so saved settings such as sensitivity or the snapshot folder are ignored and defaults are used. Options stored under the local machine's registry should load and save the same way on every runtime, so the windows can be tested end to end.

The helper's create, set and get methods each open the base hive with RegistryKey.OpenRemoteBaseKey(bKey, string.Empty). An empty machine name is meant to mean the local machine, but this still goes through the remote-registry path, which probably is not supported under Mono. The call throws, the surrounding try returns false or nothing, and callers fall back to defaults. The new window tests point Mono's LocalMachine at a temporary folder through MONO_REGISTRY_PATH and write options with Registry.LocalMachine. The helper has to read those same keys, so it must open the local hive directly.

RegistryKey.OpenBaseKey(bKey, RegistryView.Default) does exactly that. On Windows it keeps the view the process already gets, so nothing changes for a normal run. It needs .NET 4 or later, which I still need to confirm for the project. I change all three call sites the same way. The comment before the first one no longer needs to explain the empty machine name, so I shorten it. GetBaseHive and the subkey precondition stay as they are. I also still need to check whether other code in the project opens the registry remotely. A test should show that an option written with Registry.LocalMachine really changes behaviour. For example, sensitivity 60 should trigger the big alarm and save a snapshot into the configured Saveto folder, while the defaults apply when the keys are missing.